When a notification is sent to one or more utentes (patients), the email is meant to go to each utente's guardian (encarregado de educação). Today the controller looks up a member using the utente's node id. That lookup fails or finds the wrong member, so the email either never arrives or reaches the wrong person. Each notification should reach the guardian linked to every selected utente, both when several utentes are chosen and when only one is.

The notification path takes either a comma-separated list or a single value of utente node ids. It saves each one's Guid UDI and then calls membersRep.GetById with that same node id, and it reads Name and Email off the result to call objEmail.Nova_Notificacao. A utente is a content node, not a member, so its id is not a member id. GetById probably returns null and throws on .Name, or it happens to return an unrelated member. The right member is the one picked on the utente node's "encarregadoDeEducacao" property. I resolve the utente through UmbracoRepository.GetNodeByIdIPublishedContent, read that property as IPublishedContent, and pass its Id to GetById. I do this in both the loop branch and the single-utente branch, so they behave the same. I keep the saved UDI string unchanged.

There are edge cases. A utente with no guardian set will still throw at .Id, and an id that resolves to no node will throw when .Value is read. I want to know how the surrounding code reports errors before I decide whether to guard that. Since the Umbraco.Core.Models.Entities and Membership usings are no longer needed, I drop them. IMember comes from Umbraco.Core.Models, which stays. A test should seed utente 1114 with guardian 2600 and post a notification for it, once alone and once in a list. It should then check that the captured email goes to the guardian's name and address.